The outpatient doctor endpoints record whatever hospital ID the browser sends in the request. A bed application, diagnosis or order saved by a doctor logged into hospital 1 can end up filed under another hospital just because the posted HospitalID says so. The hospital should always come from the logged-in user's session and never from the client. The tests should prove this by sending a different ID than the doctor's own.

Today the bed-application handler reads HospitalID from the request form and writes it straight into Pat_Apply_Bed. The doctor test session belongs to hospital 1. The existing test posts "1", so it cannot tell a client-supplied value from a session value. The same pattern appears in the diagnose handler, the order save, and several AjaxPro methods such as GetWard_DeptID and PatInHospital_Exist. I am moving them all to read Session["HospitalID"]. The AjaxPro methods need their attribute to request read access to session state, otherwise the session is probably not available there. I could have validated the posted value against the session and rejected mismatches. But the client has no legitimate reason to choose a hospital, so ignoring the posted value is simpler and keeps existing callers working.

For this test, the shared Post helper should send HospitalID "2" while the login stays at hospital 1. After a successful save ("操作成功！"), the stored row should also report HospitalID, and it must be "1". That pins down that the session value wins. The later delete step runs through the same helper, so it posts "2" too and still has to succeed. That delete probably matches rows by the session hospital as well, which is worth checking. The diagnose and order tests get the same treatment, posting 2 and asserting 1.